An online PK race loads but never gets going. Once the room confirms and the race scene opens as a PVP race, the moment the PK server reports every member loaded, the game stops with a "not implemented" error instead of counting down. Because of that, nothing after it works either: there is no finish, no ladder settlement, no win view and no result list. An online race should count down and start like any other race once everyone is in. Finishing should then show the server's settled result: the win view, the ranked players and the updated ladder stars.

Today `GameManager.StartPVPGame` throws `NotImplementedException`. It is the hook the online flow probably calls when the PK server has all members loaded, so a PVP race reaches its scene and then fails at the point where it should begin. The existing room test stops just short of that point. It checks that the scene named after `StaticData.Race.ItemId` is active, that `RaceType` is PVP and that `OtherCars` is set, and then it clears the network manager. That is why the gap has gone unnoticed.

The fix in the game is small. The offline path already has `CountdownCR`, which ends up raising `onGameStart`. An online race only needs that same countdown, started when the server says go. I would rather reuse it than write a separate PVP start that skips the countdown or copies its work. A second start path would drift from the first, and the player should get the same countdown in both cases. I add a short doc comment saying when this method runs.

Most of the work is in the test. It should follow the race through to the settled result, and the test name should say so. The race scene does not yet place the opponent's car, so nothing in the scene sends the start or the finish. The test has to send them itself: `net.ReqStartGame()` for us and a `StartGameUp` from the second member, then waiting until `Game.HasGameStarted` is true. Then it sends `ReqCompleteGame(PKCompleteReason.Finish)`, waits for `PlayersResult`, and has the member complete as well so a `GameResultDown` arrives. After that it waits for `PKWinView` and `PKResultRank` to exist, and gives them one more frame so the rows can fill in. For the server to settle a ladder result for the second member, that user probably has to exist on the game server too. So I log it in over the game server's HTTP `/user/login` before it signs in on the PK socket.

One edge case concerns test isolation. `StaticData.RaceType` is static and survives between tests. A test that ends in a PVP race would leave the next "new process" with a stale race type, so `NewProcess` has to reset it to `RaceType.None`, next to the other static resets. The comment above it should list that reset too.

The test should pin down what a player actually sees and what the server settled. The result list has two rows in order. The first is rank "1" with our nickname, and the second is rank "2" with an empty name, since the member's name probably does not reach the row through this path. I read each row's text from its `m_rank` and `m_name` children. The ladder data from `HPKManager.instance.pkLadderResult` should show star 1 and newStar 1 for the first entry. Together these checks prove the countdown starts the game, the finish is sent and answered, and the settlement, win view and ranking all appear.